Many source files in the yaanp project carry using directives for namespaces they never reference. This clutters the headers, produces IDE warnings, and hides which libraries each file really relies on. The files should import only the namespaces they actually use, with behaviour unchanged.

This file imports several namespaces that nothing in it seems to use: Telerik.Windows.Controls.Ribbon, Telerik.Windows.Documents.Spreadsheet.Utilities, yaanp.Common and Fce.Jace. The same stale imports, especially the spreadsheet Utilities one, appear across many view models and controls. They are probably left over from earlier code, and they make it unclear which assemblies each file truly needs. Removing only the unused directives is better than a wider cleanup, because it cannot change behaviour as long as the project still compiles.

The main risk is an extension method or type that resolves only through one of these namespaces. Such a use would not be obvious from reading the code. The compiler is the real check: a full build with no new errors or ambiguity warnings shows the removals are safe. I will also check that yaanp.Common is not needed for extension methods here. No new tests are needed. The existing suite should still pass unchanged.